The enemy-sorting comparison in the GamePlay targeting code uses terse locals `b1` and `b2` for the two casted bosses. Across the boss and skill code, short or generic locals (b1, unit, flag, num, str, item) make the logic hard to follow. These names should say what they hold, with behaviour left exactly as it is.

The sort lambda casts `u1` and `u2` to `Boss`. It then orders bosses whose `stealthCount` is above zero relative to those at or below zero, returning `ComparisonResult.Ascending` or `Descending`. After that it falls through to a distance comparison against `points`. The logic is fine; the problem is only that `b1`/`b2` are cryptic. The same pattern shows up in the gold-count sort and the RockKing stave skills. I rename to `boss1`/`boss2` so the pair reads the same in every sorter, rather than collapsing to a single `boss`, because the lambda needs two.

This is a pure rename. Both stealth conditions stay exactly as written, including the `> 0` versus `<= 0` split, and so does the unguarded `as` cast. The sibling files get matching renames: `flag` becomes `outsideLeaveBox`, `num` becomes `removedCount`, `str` becomes `variant`, and so on. Existing sort-order and stealth-priority tests should pass unchanged. A quick check should confirm that stealthed bosses still sort ahead of visible ones.